Screen views open, show and close their UI windows by passing bare integers, for example 27 for the QiFuLiChengPage screen, to UIManager. Nobody can tell which window a number means, and a wrong number goes unnoticed. Each screen should name its window so the calls can be read and checked.

ScreenView_QiFuLiChengPage calls UIManager.instance.LoadWindows, ShowWindow and UnLoadWindows, and passes the literal 27 each time. BeginInit loads the window and shows it on UILayer.Bottom only when IsLoadPage is true. BeginExit clears IsLoad and unloads the window. The number says nothing about which window it is, and all three calls have to agree on it. The other screen views have the same problem. SharePage uses 85, BindingPhone 3, DaShiList 10, and some files even carry comments such as "window id 8 has to match…" to make up for it. I'm replacing each literal with a cast from a named WinEnum member, WinEnum.QiFuLiChengPage here.

I'm keeping the UIManager signatures as they take int. That avoids touching the manager and everything else that calls it, so the cast lives at the call sites. The risk is that an enum value drifts from the old number. WinEnum.QiFuLiChengPage probably needs to equal 27 exactly, and every other member needs to match the number it replaces. A test should check each enum value against the old literal so that load, show and unload still reach the same window, and so that the IsLoadPage branch and the Bottom layer behave as before. The comments that mention raw ids, like "window 42" and "window 51", should be updated too.